The web service class in the BrataRex.Communication.Server.WebService namespace marks many of its web methods with bare numbered comments such as "// W2", "// W9" or "// W21". These labels explain nothing, follow no scheme that a reader can check, and skip many methods, so they suggest an order or meaning that does not exist. I want these meaningless markers gone so the class reads cleanly. Any comment that does say something useful, such as the note on UpdatePictureTable about an empty GroupID, must keep its wording. No behaviour may change.

The class is a SOAP web service. Each public operation carries the attribute pair WebMethod(EnableSession = true) and SoapHeader("Authentication"), and most bodies hand the work to a data access object (dal, file or user) and return either its result or the LastError value, often through Answer or as an XML string. Above many of these methods sits a comment made only of a numbered label, running from W2 up to W21. Most of them say nothing beyond the number. The only exception is the one on UpdatePictureTable, which reads "W14:" followed by a real note that an empty string updates the pictures of all groups.

The labels are a problem because they look like a reference system but cannot be followed. They are not applied to every method. GetServerInfo, GetAreas, SaveTrendGroupList, SetCarbonCommand, ServerEnvironment, ConvertRegEditUser and the user group list method all sit between labelled methods without a number of their own. The sequence also begins at W2, not W1. A reader would assume the numbers map to something else, such as a specification or a client-side table, and go looking for it. Whether anything else in the project still uses these numbers is something I still need to check with a search. Since nothing in this file consumes them, removing them here cannot affect behaviour.

The simplest fix is to delete every bare label comment. For UpdatePictureTable I keep the useful sentence and drop only the "W14:" prefix, so the remark about an empty GroupID stays directly above the method it describes. That remark is worth keeping, because the body branches on GroupID.Length == 0 to call the parameterless UpdatePictureTable overload, and that behaviour is not obvious from the signature. Renumbering the labels so they become complete and consistent would also be possible, but that keeps an unexplained scheme and would have to be updated every time a method is added. Swapping the labels for XML doc comments on every method is a larger job I am not taking on here.

I am not touching any attributes, signatures or bodies. Every WebMethod and SoapHeader attribute stays exactly as it is, so the WSDL, the method names and the session handling do not change. The only lines that go are comment lines, and each one sits between the closing brace of one method and the attribute line of the next. The blank line that separates methods stays, so the formatting remains consistent.

There is one edge case to watch. Removing a comment line must not merge an attribute into the previous line or leave a stray blank line, because that would spoil the layout. Some other file may also cite these numbers, for example documentation or a client listing, and if so it would need its own review. I have not established that such a reference exists, so this is something to search for.

There is no functional behaviour for a test to pin down. The existing service tests, if there are any, should pass unchanged. The file should build without warnings, and a comparison of the generated service description before and after should show it is identical. That comparison confirms the change is purely cosmetic.